The index watch view model still calls shared helpers and store members by names that the rest of the project is moving away from. These cover property-change notification, the hex-to-brush helper for the saved up/down colours, the login/user exchange list, the message box helper, the spot rates holder and the index values store. Other view models and windows are being aligned on one set of names, and this file should follow. The index watch window must behave exactly as it does now: same notifications, same colour loading, same index requests, same warnings and same add-to-spot-rates, indexes and market-watch actions.

Today `IndexWatchViewModel` raises change notifications through `OnPropertyRaised` in each property setter: the four commands, `IndexList`, `SelectedItem` and `SelectedItems`. When it loads its settings it splits the stored value on '|' and builds brushes with `UFT_Helper.GetBrushFromHex`. It loops over `NorenStores.loginInfo.exchangeArr` to request indices for exchanges other than NSE and BSE. It warns about an empty selection with `UFT_Helper.ShowMessage`, keeps the spot rates holder on `NorenStores.rateController.spotRates`, and adds indexes through `NorenStores.indexValues`. Each of these is a name the shared code is being consolidated away from.

The need comes from the wider clean-up. Elsewhere, view models move to `OnPropertyChanged`, user state moves under `NorenStores.userData`, window holders sit under `NorenStores.NorenWindows`, and message boxes go through `UFT_Helper.ShowMessageBox`. Once those are the shared names, this file has to use them too, or it stops matching the base class and stores. So I switch the setters to `OnPropertyChanged`, the colour load to `GetBrushFromID`, the exchange loop to `NorenStores.userData.exchangeArr`, the warnings to `ShowMessageBox`, the spot rates holder to `NorenStores.NorenWindows.spotRates`, and the index add to `NorenStores.spotRatesViewModel.AddIndex`. I still need to confirm each target has the same signature and meaning as the member it replaces. That matters most for `GetBrushFromID`, which must accept the same stored colour string that `GetBrushFromHex` did, and for `spotRatesViewModel.AddIndex`, which must take the token, name and exchange in the same order.

Some other view models pass `nameof(...)` to their notifications. I keep the string literals here because the names already match the properties, and the goal is a straight realignment rather than a style rewrite. Changing the literals would also widen the change without any change in behaviour. For the same reason I add no wrapper that forwards the old names to the new ones. That would keep two vocabularies alive, which is what the consolidation is trying to end.

Some edge cases need to keep working. The spot rates holder is still created lazily when it is null, so "add to spot rates" works before that window has been opened. The lazy creation just has to write to the new location, and other code that reads the holder probably needs to look there too. The colour load stays inside its try/catch, so a malformed stored value with no '|' still ends in the catch as it does now. The existing comment about `SetUpColor` and `SetDownColor` each saving again is untouched. The NSE and BSE requests stay separate, and the loop still skips those two so they are requested only once.

Beyond this file, I need to check the remaining callers of the old members. If `loginInfo`, `rateController`, `indexValues` and `ShowMessage` are being retired, any other file that still uses them has to move in step, or the project will not build. It is also worth checking that `userData.exchangeArr` is filled at the point the view model is constructed, as `loginInfo.exchangeArr` presumably was.

A test should check that each setter still raises its notification with the same property name and still skips it when the value is equal. It should check that loading a stored "up|down" colour pair gives the same brushes as before, and that index requests go out for every exchange in the user's list except NSE and BSE. With an empty selection, each of the three add actions should show its warning and do nothing more. With items selected, spot rates should get both a row and its data for each item, and the indexes store should get one add per item.